The list cell views still sit under the old Wellelor.Core namespace and pull in Android-specific widget usings. They need to move to Galaxie.Core, like the rest of the codebase, and stop depending on Android types, so the shared core stays platform-neutral and keeps compiling.

Today this channel row cell is declared in Wellelor.Core.Page.View.Cells and imports Wellelor.Core constants, data models, list view models and page text. It also imports Stingray.UI.Widget.Android. The core namespaces are being renamed to Galaxie.Core across the codebase, so these usings and the namespace declaration have to follow. Otherwise the cell no longer resolves Colors, ChannelViewModel-style types and the text helpers. The Android widget using probably became dead once the widgets moved into the platform-neutral Stingray.UI.Widget, and it ties a shared core file to one platform.

I'm updating the namespace and imports in place rather than adding aliases or a compatibility shim, because every sibling cell and the base accessory cell move together. Mixing old and new namespaces would only split Page.View.Cells in two. The cell's body should be left alone, since only symbol resolution changes. The check is a clean build of the core project with no Android references, plus the existing list screens still rendering this row unchanged. Any remaining Wellelor references elsewhere still need a sweep.